The connection state names and the connect entry point in the main window are being reworked. The resting state is being renamed from Idle to Disconnected, and connecting now goes through one async path. This window file still uses the old names. It should match, so that the mode buttons and the connection button keep working as before.

Today the mode buttons in this part of MainWindow are enabled only when `phase` is `ConnectionPhase.Idle` or `ConnectionPhase.Failed`. The connection button's action falls through to `ConnectClick()` when it is not stopping. The rest of the window is moving off both names. The default phase becomes `ConnectionPhase.Disconnected`, the rules page gates its button on Disconnected or Failed, and the capture toggle reconnects through `ConnectAsync()`. If this file stays as it is, it references a phase value and a method that are going away.

The fix is to compare against `Disconnected` instead of `Idle`, and to return `ConnectAsync()` from the button lambda, which already returns a Task. I keep the current behaviour: clicks are allowed only in the resting or failed states. The nearby comment still says "Idle" and probably needs updating as well. Any other uses of `Idle` or `ConnectClick` elsewhere also need a look.

A test should check three things. The mode buttons are enabled when the phase is Disconnected or Failed. They are disabled while connecting or connected. The connect button starts a connection.